The startup code still checks the database-upgrade result against outcome names (FIN, CANCELAR, NO_FLAG) that the shared UpgradeDB.Upgrade.RESULT enum no longer uses. Every program now reads the same three outcomes from that enum: correct, incorrect and upgrading. Startup must build against those names and keep its behaviour. On success it shows the intro. On failure it exits quietly. When another machine is already upgrading, it warns and then exits.

Right now Main calls Upgrade.UpgradeDatabase and branches on the result. FIN opens FrmIntro and carries on with startup. CANCELAR calls Application.Exit without a message. NO_FLAG shows MensajesNORVOVIK.Actualizando as a warning and then exits. Every other program that calls the same method uses its own names: OK/CANCEL/ONGOING, COMPLETED_WITH_DIALOGS/ERROR/COMPLETED_WITH_UPGRADES, INCOMPATIBLE/UPGRADE_ONGOING, ERROR/PENDING, and ResultOk/ResultUpdating. The enum now has one set of names, CORRECT, INCORRECT and UPGRADING, so each caller has to move to it. I could add aliases to the enum instead, but that would keep the split naming that caused this. So I map directly: FIN becomes CORRECT, CANCELAR becomes INCORRECT, NO_FLAG becomes UPGRADING. I leave the branch bodies alone.

A result outside the three tested values still falls through, so Main just returns. The comment in the INCORRECT branch still talks about a cancelled upgrade and NO_FLAG, so it needs a look. This file also needs a using for ColorAdvertisingDesigner, probably for code elsewhere in it. The same mapping has to go into the Mantenimientos dialogs, DORROREL, SchedulerComs and the database-creation screen. A test should check that each of the three results reaches its branch: the intro shows, the app exits silently, or it warns and then exits.